The world tests only cover a narrow slice of gameplay, such as which parts of an enemy wave are active. Most of what a player meets is unchecked: obstacles and their warning signs, collisions with helicopters and birds, the enemy and item spawners, fuel and health pickups, the screen bounds that hold the ship, and the HUD (frame-rate label, gauge needles, sprite mouse events). A regression in any of these would go unnoticed until someone plays the game. I want tests that pin each behaviour down as it works today, so later changes to gameplay scripts can be made with confidence.

The existing world tests launch the game through the `Play` harness, advance time with `Do("wait …")`, and inspect `Engine.Objects`, `Gauges` and `Ship`. The last test toggles children of the first `enemy_object` wave and checks their `activeSelf`. That confirms the harness can reach into the scene graph, move objects and read component state. I can build broader coverage on those same helpers without touching the game scripts.

Obstacles come first. After about five seconds of play a `dangersign_prefab(Clone)` should exist. I then force the wave's second child active and place the ship on its helicopter. That should drop the helicopter, leave an `explosion_prefab(Clone)` behind and set the health needle to 25. Putting the ship on the bird in the first child should move the needle to 45 but keep the bird alive, falling with `gravityScale` 0.5 and its `PolygonCollider2D` disabled. The needle values go up on a hit and down on a pickup, so the needle probably counts damage rather than remaining health. I assert the exact numbers and leave that meaning to whoever reads the gauge script. I also wait a frame after activating the wave so the helicopter's position is settled before I move the ship onto it.

Spawners second. I call `spawn_meteor(1)` and `spawn_bird(0)` directly on the `enemy_spawn` component of `Main`. Waiting on random timing would make the test flaky. The meteor should appear at x −6 and eight units above the ship. Its x velocity should be positive and still growing after another 0.1 s, which shows it is pushed over time rather than given one impulse. The bird should appear twenty units above the ship. When I carry it across to x 9 it should be destroyed, and exactly one bird clone should remain, proving it is replaced rather than simply lost. Setting `spawn` on `enemy_spawn_1` and `generate` on `spawn_items` should produce exactly one `enemy_1(Clone)` and one `fuel_item(Clone)` within 0.1 s. Using `Assert.Single` catches double-spawning as well as no spawning.

Pickups and bounds third. I start both needles at 80. Touching the fuel item should bring the fuel needle to 48 and move the item 45 units up. Touching the health item should bring health to 56. Once the ship is 8.5 units above the fuel item, the item should be recycled to about 35 above the ship. I compare that with zero decimal places, because the ship moves during the frame. For the bounds, putting the ship 8.6 above the camera should force its y velocity to −2. Moving it to x 5 should wrap it past −3.

The HUD last. The label should read "FPS :50", which matches a fixed 50 fps step in the harness. A health value of 50 should turn the needle to 90. Tapping `fuel_needle` should log both "bloke mousedown" and "bloke mouseup". Tapping `launch_button` should set `_Cutoff` on `test_sprite` to `Mathf.InverseLerp(0.5f, Screen.width, 360)`. I compute that expected value rather than hard-coding it, so a change in screen size does not break the test.

Every check is an exact observable: object names, positions, velocities, needle values and log lines. A regression then shows up as a specific failed assertion rather than a vague one. Nothing else needs to change, because all of these tests only exercise existing behaviour through the harness.